Several web test classes each keep a private copy of the same regular expression to pull the row keys out of a rendered grid, and the copies have already drifted: one requires the tag to close right after the key, the others do not. I want one shared way for tests to read a page's grid row keys, in display order, so the tests stay consistent and simpler.

Today the available-tasks test has a Listed helper that runs a regex for `<tr data-key="..."` over browser.Html and returns the captured keys as an array. The queue-status tests, the batch-log tests and the job tests each carry their own Rows helper doing the same thing. Some return arrays and one returns a ";"-joined string. The queue-status version also requires the closing `>` straight after the quote, so a row with extra attributes would silently drop out there and nowhere else. Grid markup is one concern, and it belongs with the Browser that holds the page, not in every test class.

I'll give Browser a GridKeys method that returns the keys as a string array in document order, using the looser pattern the majority already relies on. Each caller then reads browser.GridKeys() instead of parsing HTML. The queue tests join the result with ";" inline. The job tests keep a small Shown wrapper that joins with ",". The job test's search lambda currently parses the return value of Post, so it has to post first and then read the grid. GridKeys must return an empty array, not null, when no rows match, because Assert.Empty depends on it. Order matters as well, since the sort test compares sequences. The existing assertions pin both of these down. I'll also check whether any other test still greps for data-key on its own.